The Gantt control code still lives under the Prirador.ResourceUtilization.View namespaces. The rest of the solution is moving to Prirador.SharePoint.ResourceUtilizationView, so these files no longer line up with their siblings. The visual-tree lookups that find a bar's owning GanttTaskItemBar and the containing GanttChart also depend on a utility the shared library no longer offers under that name. The container control should compile and behave as before in the new namespace, with hit-testing and chart lookup unchanged.

Right now this container control sits in Prirador.ResourceUtilization.View.Controls.Gantt and imports the Utils namespace from the same tree. When a hit lands on a shape named "BarRectangle" or "BarPolygon", it walks up the visual tree with VisualTreeUtils.FindVisualAncestor to reach the owning GanttTaskItemBar. Its GanttChart property does the same walk to find the chart. That property caches the result only after a lookup succeeds, so until the control sits under a chart, each call searches again and returns null.

The namespace moves across the solution. The related GanttControl, GanttDependencyLine and MainPage files all switch to Prirador.SharePoint.ResourceUtilizationView. GanttDependencyLine also switches its ancestor lookup from AncestorLocator.FindAncestor to VisualTreeHelpers.FindAncestor. If I only renamed the namespace here, the code would still call a helper name that the Utils namespace no longer seems to provide. So I update the using directive and the namespace, and point all three ancestor lookups at VisualTreeHelpers.FindAncestor. I keep the generic parameter and the argument the same. I don't add a local shim or alias for the old helper, because that would leave two names for one operation. I'm assuming FindAncestor walks parents the same way and returns null when nothing matches, and I still need to look at it to confirm. The null-until-found caching depends on that.

Any other files that still import the old Gantt or Utils namespaces, and any XAML namespace mappings, probably need the same rename. Tests should check that clicking a bar's rectangle or polygon still resolves to its GanttTaskItemBar. They should also check that GanttChart returns null before the control is attached to a chart and the right chart afterwards.